The inbox page can get stuck on its loading overlay forever. When the user has no access token, or a list or detail request fails, the spinner never goes away and no message appears. Opening or sharing a document has similar gaps. A document whose data is not valid Base64 breaks the action. A message title containing a slash or backslash produces a bad file path, and one with no title at all fails too. The page should always leave the loading state, tell the user when something failed, and handle these documents without crashing.

The constructor shows the loading overlay and starts LoadData without awaiting it, so the only thing that ever hides the overlay is the last line of LoadData. That method checks whether `App.Users.tokens?.accessToken != string.Empty`. When `tokens` is null, the left side is null, which is not equal to the empty string, so a signed-out user goes down the signed-in branch. It then calls `WsSchrankaSeznam` with `App.Users.Current.userId`, and that probably throws or fails on the server. Any exception in that branch, or in one of the per-item `WsSchrankaDetail` calls, escapes a task that nobody observes. `HideLoadingOverlay` is never reached, and the user sees an endless spinner with no explanation.

I am replacing the check with `string.IsNullOrEmpty(App.Users.tokens?.accessToken)`, so a missing token counts as signed out. Then no web calls happen, an empty list is bound, and the overlay is hidden. I am also wrapping the whole method body in a try/catch. Awaiting LoadData in the constructor is not possible, and turning it into a fire-and-forget with a continuation would hide failures just as well. A catch inside the method keeps the overlay logic in one place. The catch hides the overlay first and then awaits DisplayAlert, using the same Error/OK resources as the rest of the page plus a loading-error string. I still need to confirm that this string exists in the resources. If a detail call fails halfway, nothing is bound, even though `zadostiList` already holds some requests. I accept that: a list with missing details would be misleading, and the alert tells the user to try again.

OpenFile writes `Convert.FromBase64String(document.Data)` to a file named after `idDocument` in the cache directory. It only catches ArgumentNullException. Malformed Base64 throws FormatException. A null `document` would throw NullReferenceException, and file I/O or the `IOpenFile` dependency can fail as well. Since OpenFile is async void, any of these goes unhandled and leaves the overlay up. Widening the catch to Exception covers all of these with the existing timeout alert, and the comment about what `Convert.FromBase64String` may throw should be updated to match.

The share path names its file from `q.Message` with spaces turned into underscores. A message such as "Lab result 1/2" passed to Path.Combine would point at a subfolder under the cache directory, which does not exist, so the write fails. A backslash does the same on platforms that treat it as a separator. A null Message throws once the document has been fetched, before the file is written. I will replace both separator characters with underscores as well. I will use `?.` so that a null Message formats as an empty string, which gives a name like "_7.pdf". This method also catches only ArgumentNullException today, so I am widening that catch to Exception too.

The same token check and the same missing try/catch around LoadData appear on the forms and benefits pages. Those get matching treatment in their own files. I only need to keep this page consistent with them in wording and behaviour.

Tests should cover these cases. A null `tokens` object must lead to no web calls, an empty bound list and a hidden overlay. A throwing list call, and a throwing detail call, must each hide the overlay and show the alert. Opening a document with non-Base64 data must show the error alert and not crash. Sharing a message that contains "/" or "\" must write its file directly inside the cache directory. A null Message must still produce a file named after the document id.